The bit-field flags on the Blueprint decorator wrapper read backwards. bShowPropertyDetails, bCheckConditionOnlyBlackBoardChanges and bIsObservingBB report true when the engine's bit is clear and false when it is set. Setting a flag from managed code writes the opposite of what the engine then sees. Values round-trip inside C#, so the fault is easy to miss, but any mod that reads or toggles these flags acts on the wrong state.

Each property should report true exactly when its bit is set. Assigning a value should set or clear only that bit and leave the neighbouring flags in the shared byte alone.

All three properties read the same byte at their field offset and test their own mask: 1, 2 and 4. Each getter currently compares the masked value with zero using ==, so it returns true when the bit is clear.

Each setter XORs its mask into the byte only when the getter's current answer differs from the requested value. That means the setter inherits the getter's inverted sense. Say the bit is clear and I assign true. The getter already says true, so nothing is written, and the native side still reads the flag as false. Managed code stays self-consistent, which probably explains why this slipped by, but it disagrees with the engine in both directions.

The fix is to make each getter compare with != 0. I could instead rewrite the setters to OR the mask in for true and AND it out for false. That would work, but the XOR-on-difference setter is already correct once the getter is correct. Changing only the comparison keeps the setters' existing behaviour: a flag is toggled only when its state really changes, assigning the same value twice leaves the byte unchanged, and the other bits are never touched.

I check operator precedence in the setters. Multiplication binds tighter than XOR, so the expression ending in ToByte(...) * 2 or * 4 XORs in 0 or the intended mask, not something larger. The doc comments in this file speak about the XOR toggle and mask values, which remain accurate. The start of the first summary above bShowPropertyDetails still needs a look, in case it describes the getter as reporting true on a clear bit.

The same inverted comparison appears in other wrapper classes: the hierarchical instanced mesh density flag, the camera component flags, the Chaos event-listening flags, and the bAutoDestroy and bLooping group. Those need the same flip. Where a summary there says the getter reports true when the bit is clear, the summary must change to say set. I should probably sweep the rest of the generated types for the same == 0 pattern on bit masks.

A test should write a raw byte with only bit 1 set and confirm that bCheckConditionOnlyBlackBoardChanges reads true while the other two read false. Assigning false should then clear only that bit, and assigning false again should leave the byte as it is. Assigning true to bIsObservingBB should set exactly bit 2, and bShowPropertyDetails should be left unchanged throughout.